The dialog tests for FormTextPrm press answer buttons by calling the protected OnClick through reflection. That fires the click handler whether or not a user could actually hit the button: it ignores whether the button is enabled, visible, on top or laid out where expected. So these tests can pass while the real dialog is unusable. The tests should press the buttons the way a user does, at the button's on-screen position, so that the answer returned, the re-ask path and the cross-thread call are checked through the genuine input path.

Right now the test file has a private MouseClick helper that looks up Control.OnClick with non-public binding flags and invokes it with EventArgs.Empty. Its comment explains why it exists: PerformClick skips buttons that take no focus, and the answer buttons in FormTextPrm are apparently of that kind. The helper gets past that limit, but it does so by going around the whole input pipeline. Nothing checks that the control is enabled, visible or actually at the place a user would click. In one test Answers(f)[0] is asserted disabled; a reflective OnClick on that button would still raise Click, so this kind of helper could hide a regression in the dialog itself.

TestEnv already provides ClickCentre, and the project's other tests probably use it, so I would rather use that shared helper than keep a private reflection trick in this file. I expect it delivers a click at the middle of the control's bounds, which means the button has to be laid out, shown and able to take input for the click to count. I choose it over PerformClick because PerformClick is the very call the old comment says does nothing for these buttons. With every call site moved over, the MouseClick helper has no users left and I delete it. The BindingFlags import might then be unused, so I still need to check that.

Several call sites need care. In the question test the click happens inside the TestEnv.Answer callback both for the direct call and for CallFormTextPrmSafe started from a worker thread. The callback records onUi from !f.InvokeRequired, so the click should run on the form's own thread in both cases. In the re-ask test the first click on Answers(f)[1] must leave f.Visible true and only the second click closes the form. In the loop over button sets, named buttons such as bt3 are pressed and must map to the expected DialogResult.

After the switch the tests should still assert exactly what they assert now: the index chosen (1 for the direct call), the worker's result, the DialogResult.Ignore outcome with asked equal to { 1, 1 }, and each mapped result from ShowFromMainThread. The difference is that these values now have to come through a real click on a usable button.